The pray-type setup code builds its bonus labels (speed, activity, guild money, contribution) by storing each message template in a throwaway local such as str, str2, str3 and str4, and only then substituting the number. These locals add noise and make the method harder to read and maintain. I'd like the method tidied so each label reads as one clear expression. What the player sees must stay exactly the same.

Right now each bonus label is made in two steps. I fetch a template with DataParserHelper.getMessage using ids 0x1313 through 0x1316. I store it in a local (str to str4) that is used only once. Then I call Replace("%num%", …) with the matching _prayType field: pray_prgress, activity, guild_money, contribution. The locals carry no meaning, and their numbered names hide which message goes with which field. I want to chain getMessage straight into Replace and assign the result to _speed_add, _active_add, _money_add and _contribution_add. This is purely a readability cleanup.

I am not wrapping this in a helper for the getMessage-plus-Replace pattern. That would be a second change, and the inline form is already short and clear. Behaviour is unchanged as long as I keep two things the same: the call order, and the placement of the contribution label after the tech-bonus and state-update block. If getMessage ever returned null, Replace would throw in both the old and new forms, so that risk is the same either way. No other code depends on these locals. A quick check should confirm that each label still shows its template with the right number substituted for every pray type.